Several test classes each carry their own copy of the same setup plumbing. Each one inserts a client through ClientService, then opens a raw SqlConnection to look the new ClientID up by AlternateClientID. Each one starts an administration and reads its id back, and runs ad-hoc SQL with hand-built SqlCommand blocks. The copies drift apart: some check that the insert succeeded and some don't, and some parameterize while others concatenate. I'd like the tests to create their fixtures in one shared way. That keeps each test focused on the behaviour it checks, and a fix to setup then only needs to happen once.

Right now this test class builds its fixtures by hand. NewClientAndAdministration asserts that ClientService.InsertClient returns true. It then opens a SqlConnection and runs a SELECT on Client by AlternateClientID to get the id, then calls AdministrationService.InsertAdministration and GetLastCreatedAdministrationID. The form helper builds a long INSERT followed by SELECT MAX(AdministrationFormID), binds @Admin, @Form and @Date by name, and reads the scalar. Other test classes repeat nearly the same blocks, some with an Assert on the insert and some without.

The problem is duplication, and everything else follows from it. Any change to how a client id is recovered, or how an administration is started, means editing every copy. The copies already differ in small ways. I'll route all of this through one shared test database helper with three parts: one that inserts a client and returns its id, one that starts an administration and returns its id, and generic Execute and Scalar calls that take the SQL plus positional arguments. Those arguments bind as @p0, @p1 and so on, so the form SQL here gets renamed to use those names. @p0 appears twice, once in VALUES and once in the trailing SELECT, so the binder has to allow a reused name rather than adding it once per occurrence. I'm keeping the form insert as raw SQL here rather than going through AdministrationFormService, because the comment says that path touches Application.Current.

The administration helper takes the description explicitly, and this file passes an empty string, as before. Status stays "Open" inside the helper. One class had its own StartAdministration with a default description of "Annual review", so its callers now have to spell that out. The client helper should keep the check that the insert succeeded, probably as an assertion, so that a failed insert doesn't quietly show up later as a bogus id. It should also take the AlternateClientID from the model, since callers supply their own tags: a GUID in some places and a short "N"-prefixed one in others.

Once the helpers are in place, System.Data.SqlClient drops out of this file's usings. Other files can lose Dravitec.Helpers as well, but this file still imports it, and I need to check whether anything else here still uses it. Any file with a private Sql helper should switch to the shared one wherever the same lookups happen.

Tests: the existing tests should pass unchanged, since the ids they receive mean the same thing. The administration tests still check that two consecutive starts give different ids and that the open and closed lists filter by client. That covers the lookup logic in the shared helper. Here, the form-reading assertions confirm that the positional binding puts adminId, formType and assessed in the right columns.